The localization keys used by the settings window, and by the greeting in the main menu, follow no single naming pattern. Some tooltip keys start with "Tooltip", some button labels start with "Settings", one OK key is used for two buttons, and several names are misspelled: "Horisontal", "PaletteCryslal" and the lowercase "greeting_core". This makes it hard to find the right key or add a new one. I want one readable, consistent naming scheme for these keys, with the spelling mistakes fixed. The text on screen must stay exactly the same in every language.

Right now the settings window constructor builds each button and checkbox from a `LocalizedTextType` value. The tooltip buttons take keys such as `Ok`, `TooltipDifficulty`, `TooltipHelpButton`, `TooltipSettingsSkip` and `TooltipMainMenu`. The checkboxes take `SettingsMenuFullscreen`, `SettingsMenuCustomCursor` and `SettingsDarkTheme`. The sliders are created with `SliderControllerType.Horisontal`. The localization refresh then sets the button labels from `SettingsDifficulty`, `SettingsInstruction`, `SettingsSkip` and `SettingsMainMenu`. It sets the audio captions from `SettingsMenuSoundVolume` and `SettingsMenuMusicVolume`, and the language and palette texts from `SettingsSelectLanguage`, `PaletteCryslal` and `PaletteDot`. The tab caption switch returns `SettingsMenuCaption`, `PaletteTab` and `LanguageTab`.

The underlying problem is naming, not behaviour. A button's label and its tooltip sit under unrelated prefixes, so you cannot guess one from the other. `Ok` gives no hint that it is a tooltip key, yet both the settings OK button and the palette OK button pass it to `CreateTooltipButtonGui`. There are outright typos in `Horisontal` and `PaletteCryslal`. Elsewhere, the main menu greeting uses `greeting_core`, which is lowercase with an underscore, unlike every other member.

I will rename the members to follow one shape: the widget kind first, then the subject, then `_Tooltip` where the key is a tooltip. That gives `Button_Difficulty` and `Button_Difficulty_Tooltip`, `Button_OK_Tooltip`, `Settings_FullscreenCaption`, `Settings_Caption`, `Theme_DarkTheme` and similar. Content keys get plainer nouns such as `SoundName`, `MusicName`, `LanguageName`, `CrystalPalette` and `DotPalette`, and the greeting key becomes `MainMenuGreeting`. The slider enum value gets its correct spelling, `Horizontal`. I considered adding the new names as aliases next to the old ones, but that leaves two spellings for each key and does nothing to stop new code from using the old ones. A clean rename lets the compiler list every call site.

The risky part is anything that depends on the enum member names rather than on the symbols. If the localization tables are keyed by the member's string name, for example parsed with `Enum.Parse` or matched by name in a data file, every entry in every language has to be renamed at the same time. Otherwise `GetLocalizedText` will quietly come up empty. I still need to check how the tables are loaded. The same concern applies to the numeric values. If the new members are declared in a different order and the tables or saved data rely on the underlying integer, the mapping shifts. I will keep the declaration order or give explicit values, depending on what the loader does. The `SliderControllerType` rename needs the same check wherever that enum might be serialized.

Beyond this file, I have to update the enum definitions themselves and the main menu greeting call, which uses `Replace("{name}", ...)` on the looked-up text; the `{name}` placeholder must survive in each translation under its new key. Any other state or window that uses the old members, and the localization data files, need updating too. The layout hints in the settings window stay the same: `MainMenuButton` still fits its text to width 50, and the audio captions still fit to height 70.

A test should check that every `LocalizedTextType` member resolves to a non-empty string in every supported language. That catches any table entry that was missed. It should also check that the tab caption method returns the caption key for each of the Settings, Palette and Language tabs. Finally, it should render the settings window once per language and compare the visible strings with those from before the rename, so that the rename is confirmed to change nothing a player can see.